Setup now lets the user pick the database server: the SQL Server Express instance it installs, or an existing server. The helper that finds the local SQL service and reads the engine version still uses the old Valraria-specific instance name. It needs to use the instance that setup actually installs.

GetSqlValrariaService builds the service name as "MSSQL$" plus SQLParameter.ValrariaDBInstance and scans ServiceController.GetServices() for a match. GetSqlEngineVersion opens the registry key SOFTWARE\Microsoft\Microsoft SQL Server\{instance}\MSSQLServer\CurrentVersion under HKLM for that same name. With the new wizard page offering an "Install SQL Server Express" choice, the instance these helpers look for should be the default one setup installs. So I will switch both to SQLParameter.DefaultInstanceName. I need to check that this member exists, or add it, and whether ValrariaDBInstance is still used elsewhere or can go.

Both lookups describe the local installed instance only. When DbOption is "UseExisting", the service and the registry key will probably be missing. Callers should then treat a null service or null key as normal rather than as an error. Those call sites still need a look. Tests should check that both lookups build their names from DefaultInstanceName.